LocManager text lookups are called under many different names across the codebase: getText, GetTextByKey, GetKeyText, GetString, getString, GetLocalString and others. Callers need to use one consistent, properly cased lookup name so the localization API is uniform and call sites compile against a single method.

In Game15Item.Start, each dropdown in typeObj gets all but its last option text filled in a loop. Each option is looked up through LocManager.GetInstance().getText, with a key offset from KEY_GAMETYPE_AS or KEY_GAMETYPE_KEPALA depending on whether j >= 2. Inside the same loop, the ImageGuess/Text label is set from KEY_GAMETYPE_GUESS. The only problem here is the lowercase getText. Other screens reach the same manager through GetTextByKey, GetKeyText, GetString, getString or GetLocalString, and the project is settling on a single GetText entry point.

The fix is to rename both calls to GetText and leave the arguments, the key arithmetic, the loop bounds and the rest of Start exactly as they are. I'm not touching the redundant per-iteration assignment of the guess label, because that would be a behaviour change outside this scope. The result should be checked by compiling. Beyond that, the dropdown options and the guess label should still show the same localized strings as before.